The JSON round-trip helpers in the unit-test helper class use cryptic local names like serobj and d, which make them harder to read than they need to be. Give them clear, descriptive names while keeping the helpers' behaviour exactly the same.

ConvertObjectToTypeAgain serializes obj with JsonConvert.SerializeObject and deserializes the result back into T. When action is non-null it runs action on that deserialized object, then returns it. ConvertDynamicToType does the same round trip into T without any callback. Both hold the intermediate string in serobj, and the first method calls its result d. Neither name says what the value is. The string is the JSON text, and the result is effectively a fresh deep copy of the input, so I rename them json and copy.

This is a pure rename. Both locals are confined to their methods, so no caller or signature is affected, and the null check on action, the order of the calls, and the return values all stay as they are. I don't go further, for example by merging the two methods or reworking the callback, because that would change behaviour that tests may depend on. No new test is needed. The existing tests that use these helpers should keep passing unchanged, which is enough to confirm the rename altered nothing.